The 5.56 rifle's ammo counter still looks up the older generic bullet counter instead of its own. The G36C trigger also reads that shared count and lock/reload state. The rifle should track and show only its own rounds, so weapons stop sharing ammo state.

Right now bullets_s556 keeps a private field typed as bulletSS and fills it with GetComponent<bulletSS>() on the text object it finds. Those counters keep Bullets as a static, so every script that names bulletSS shares one count. That includes the G36C trigger, which checks bulletSS.Bullets and calls dec_bulets on a bulletSS from gui_bullets. The rifle's own bullets_s556.Bullets is never what gates firing. A second instance of one class cannot separate the counts, because the field is static, so each weapon needs its own type. I point the field and the lookup at bullets_s556. bulletStomp gets the same self-reference. The trigger switches to bullets_s556, reload_script_556, clip_script_556 and xm8_lock.

The risk is scene wiring. If the text object or gui_bullets carries no bullets_s556 component, the lookup returns null, and dec_bulets throws. That still needs a look. Bullets starts at 0 on start, so a reload is required first. A test should fire the G36C after a reload and check that bullets_s556.Bullets drops by one while bulletSS.Bullets stays unchanged.